In the backup/restore initialization code, a local variable is named `_foundationConfigurationManager`. The leading underscore is the convention for private fields, so it reads like class state when it is only method-local. Rename it so it follows local naming conventions. Behavior must stay exactly the same.

The method sets the database path on `DbData` and `AppData` and calls `InitializeFoundationDatabase`. It then declares a local `IFoundationConfigurationManager`, resolves it inside an Autofac lifetime scope, and after the scope closes sets `AppMode` to `EnumAppMode.FitManager` and `PairedHiSide` to `EnumEarSide.Both`. The local is spelled `_foundationConfigurationManager`, which looks like the `_foundationBootstrapper` field used a few lines earlier. That is misleading, and a style analyzer would probably flag it. The fix is to drop the underscore and make it `foundationConfigurationManager`.

I am deliberately not restructuring anything, for example moving the property assignments inside the `using` block, because the task is a pure rename and the behavior should stay identical. I still need to check that no field with the new name exists in the class, so the local doesn't shadow one. All four uses have to be renamed together. No test change is needed, because nothing observable changes.